Copying a list to the clipboard from the list view only copies the cards already paged in, so a long list comes out cut short while it still looks complete. Copy should always give the whole list, with the true card total and value. Also, after editing a card so that another entry merges into it, the merged entry stays visible on the page even though the stored list no longer has it. Both need fixing and test coverage.

Right now CopyListToClipboard reads from List, the paged view, so its TOTAL line and card rows only cover what has been scrolled in. The comment in it even says so. The complete data is in FullList, so the copy should read from that, both for the empty check that toasts "Nothing to copy" and for Display_ListCount, Display_ListValue and the card rows. Loading every page into the view first would also work, but it is wasteful when FullList already holds the full list.

For the edit case, the page removes the edited card only if the stored list has no entry with the same card id and condition. An entry that gets folded into the edited card never matches that check, so it lingers in List. After the edit I'll also drop any List entries that are no longer in FullList.

In the copy test I'll add a third list, "Big", with 26 generated entries, which is probably more than one page. I'll go back from Empty, open Big, copy, and wait until the clipboard no longer starts with Binder's "TOTAL: 3 cards". Then I'll assert it starts with "TOTAL: 26 cards - $26.00" and the first card row, and ends with the row for card 1026, which proves cards that were never paged in are included. In the merge test I'll assert that the visible rows, through CardRows, are exactly the two merged entries as well as checking the stored state, since the stored state was already right and only the page was wrong.